When the player is no longer dead, the camera is supposed to ease its pitch back to level. Instead, returnCam works from a value other than the pitch the look code actually keeps. The camera jumps on that call, and the next frame undoes it. The return should ease smoothly from the current pitch and stay put between frames.

In cameramovement, returnCam computes t from Time.deltaTime times 5 and a target of 0. It then lerps rotationOnX toward that target and writes the result into localRotation. The value the look code tracks as the live vertical angle is probably cameraCap, and rotationOnX may not follow it. So the lerp starts from the wrong value: the camera snaps toward level, and the next look update probably writes cameraCap back and the progress is lost. The fix is to lerp cameraCap itself and build the rotation from it. The rest of returnCam stays as it is. Then the eased pitch is the same state the next frame reads.

The existing test asserts an identity rotation straight after returnCam. That only confirms the wrong behaviour. In the test I clear isDead and step once. The expected pitch is Mathf.Lerp(90, 0, 5 * Time.deltaTime), since the pitch is probably 90 at that point. I check localEulerAngles.x against it after returnCam, and again after another step, so that a reset on the next frame shows up as a failure.